The employee list page has two problems. It reacts to network changes even after it is closed. Each time it is opened it can also react once more than before, because the page that was left behind still listens. Search is also wrong after the employee list has been reloaded. It keeps filtering the list as it was at the first search, so newly loaded or removed employees are missing or still appear. Network status updates should run only while the page is on screen, and search should always work on the list that was loaded last.

Right now the constructor hooks Connectivity_ConnectivityChanged onto the static Connectivity.ConnectivityChanged event, and nothing ever removes it. A static event holds every subscribed page, so a page the user has left stays alive and keeps updating its connection display. If a new instance is built each time the page is opened, the handlers pile up. Search works from Items_, which OnTextChanged fills from lstAn only while Items_ is null. Its comment says so directly: the copy happens once, so later reloads of lstAn never reach the search.

For the event I'll tie the subscription to the page being on screen. It goes at the start of the method that sets up the date and time and creates webApi, which is probably OnAppearing. A new OnDisappearing override removes it. That pair balances on every show and hide, which the constructor can't do. A finalizer wouldn't help, because the static event is what keeps the page alive in the first place. The unsubscribe is wrapped in try/catch and logged with msLog, like the rest of the file, and it still calls base.OnDisappearing afterwards. Subscribing before the rest of the setup means it still happens if later setup throws, and OnDisappearing cleans it up either way. UrlaubPage has the same constructor pattern, so I'm moving it there too.

For search, the simplest fix is to set Items_ to null wherever lstAn is reassigned from mdb.getArbeitnehmer. There are two places: the refresh path near the top and the appearing path. The next keystroke then copies the fresh list. I'm keeping the lazy copy rather than copying eagerly, because the password-protected flow deliberately leaves the list empty until the search bar fills it. If lstAn is null, the copy still throws and is logged as before. The comment gets updated to match.

A test should open the page, leave it, reopen it, change connectivity, and check that the handler runs exactly once and does not run while the page is hidden. A second test should search, reload the employees with a changed set, search again, and check that the results come from the new set.